The overload of FindActiveListEntryBySetting that takes a scaling setting and a placement setting calls its parameters settingA and settingB. From the signature alone, callers and readers can't tell which is which without checking the types. The parameters should be named after what they hold, so call sites read clearly. Lookup behaviour must not change. The similar controllers being cleaned up alongside it should get the same naming.

Right now the method returns null when either argument is null. Otherwise it calls SingleOrFirstOrDefault over ActiveListEntries, and a preset matches only when settingA.HasSameContent matches the preset's ScalingSetting and settingB.HasSameContent matches its PlacementSetting. If more than one preset matches, it traces "More than one preset fits the setting". The names settingA and settingB say nothing about which half each one checks, and a swapped argument is easy to miss in review. The types do tell them apart, but the names hide that. I'll rename them to scalingSetting and placementSetting, which match the ScalingSetting and PlacementSetting properties they are compared against.

This is a pure rename inside the method. The null guard, the predicate and the trace message stay the same. The sibling controller with the same overload, which unlike this one returns null for non-unitary settings, gets the same rename so the two stay consistent. Named-argument call sites that still use settingA: or settingB: would stop compiling, so I still need to search for those. No new test is strictly needed, but existing tests should still find a matching preset and return null for a null half.